The go-kart driving code is hard to follow. Its locals have names like num, num2 through num7, value and componentInChildren, so the skill setup, curve braking, following distance and lane-change logic take real effort to read and review. The lane-change clearance is also a bare number inside a long condition, with nothing saying what it means. I want these locals renamed for what they hold and that clearance given a clear name. Kart behaviour must stay exactly the same: same speeds, same gaps, same lane changes.

The tick method works out three things, all in anonymous locals. First it takes the angle between the kart's forward direction and the tangent at a look-ahead point, then uses it to scale target velocity and to set canChangeLane below 10°. Second, it scans the other trains in the same lane for the smallest forward gap, adding a lap's worth of segments to positions behind this kart. Third, it checks whether the desired following distance would pass the back of that kart, and if so caps targetVelocity at its velocity. These values are called num through num7, so the comments carry all the meaning. setDrivingSkills has the same issue: the driver is componentInChildren and the skill factor is value.

The fix is renaming only. num becomes curveAngle, num2 becomes closestGap, and train and train2 become trainAhead and otherTrain. num3, num4 and num5 become otherPosition, ownPosition and gap. num6 and num7 become desiredGapEnd and aheadBackPosition. In setDrivingSkills, the Person becomes driver and the value becomes skill. The NumberPlate local becomes numberPlate, and the lane-toggle result in the segment handler becomes otherLane. I'll write the closestGap start value as float.MaxValue instead of the long literal 3.40282347E+38f. It is the same float, so the first comparison still always wins.

The 0.75f passed to getCollidingTrain is a clearance for checking the target lane, and I'll give it a name, laneChangeSafetyDistance. I could make it a tunable per-kart setting, but that would widen the task. Whatever form it takes, its value must stay 0.75, and I still need to check where it is declared so it doesn't pick up a different default or a serialized value. This matches how the ghost-train control replaces its literal direction-change limit with a named value.

Renaming carries one real risk: a new local name might shadow a field on GoKartsTrain or on Train. Names like skill, driver, gap or otherLane could already be members. A local that shadows a field would still compile and run the same here, because every use refers to the local. But it would confuse the next reader, so I'll check the class hierarchy before settling on these names. The wrap-around logic needs care too. The checks otherPosition < ownPosition, desiredGapEnd < currentTrackPosition and aheadBackPosition < currentTrackPosition must keep their strict comparisons and their trackSegments.Count offsets exactly as they are. The same goes for the strict gap < closestGap test, which decides ties between equally close karts.

Nothing else should move. The Mathf.Lerp tiredness scaling, the fixed skill values for the two named guests, the Range bounds on lookAheadDist, curveBrake, acceleration and keepDistance, and the order of randomGenerator calls all stay as they are. Changing the call order would shift every random draw after it. Apart from the ghost-train control's named direction-change limit, the other files in this cleanup are the same kind of local renaming and inlining, and none of those renamings changes behaviour.

For tests, I'd pin behaviour with a seeded randomGenerator. For a fixed seed, a given driver and the two special names, the four driving parameters should match the current values exactly. For tick, a small track with two karts in one lane, including one just behind the wrap point, should give the same targetVelocity and canChangeLane as before. One more case: a kart whose desired gap reaches past the kart ahead should be capped at that kart's velocity. Finally, lane changes should still be refused when another train sits within 0.75 in the other lane and allowed just outside it.